The form query can't fetch the forms linked to a given form. It can't return the forms that share its original form either, and it can't order results by form ID. Linked-form workflows such as medical treatment and epicrisis grouping need these lookups, and today callers have no way to get them.

Today the form query builds its WHERE clause from FormKriter flags, such as the normal-examination check. It orders only by Tarih or GssTakipNo, so any other FormOrderBy value leaves the query unordered. Nothing filters on HF.BAGLI_FORM_ID. I am adding two flag bits, 0x2000 and 0x4000. BCFormID matches forms whose BAGLI_FORM_ID equals this form's FormID. OrjinalFormIDHastaNo matches on this form's BagliFormID when it is greater than zero, and otherwise on its own FormID. That fallback lets a root form and its children resolve to the same group. The combined names MEFormID and Epikiriz can then be built from these bits and the existing ones. I am also adding FormId ordering as a third enum value.

If both new flags are set, the two conditions are ANDed together. Tests should cover both flags, the BagliFormID ≤ 0 fallback, and FormId ordering.